Principal directions are wrong for pure shear when the shear stress is negative, because the returned vectors do not depend on the shear sign. Separately, the minor-selection step can throw a spurious "all minors zero" exception when only the third minor is nonzero. Both should give correct results.

In the pure-shear branch, directionVectors is filled with value (half of √2) in the first three slots and -value in the last, whatever the sign of the shear. For a negative shear the direction belonging to principalStressesAndAngle[0] flips between the two diagonals, so the fixed pattern is wrong. I keep slots 0 and 3 as they are and give slots 1 and 2 the sign of principalStressesAndAngle[0] * stressState[2]. This keeps the pair orthogonal and ties it to the ordering the caller already uses. A zero product falls on the positive side, so the old output stays the same there.

In the determinant selection, choosing the third candidate updates matrix and temp but leaves temp1 at the previous value. The comment claims that is harmless, but if the earlier minors are zero and only Item3 is nonzero, temp1 stays at zero and the check throws. I set temp1 to Math.Abs(temp) in that branch as well and fix the comment. Tests should cover pure shear with positive and negative shear, checking each vector against its eigenvalue, and a case where only the third minor is nonzero.